The behavior tree loader keeps the user-supplied node instantiator in a field with a cryptic two-letter name, and the constructor parameter is a near-identical lowercase version of it. Readers have to stop and work out what these refer to, even though the comments call the instantiator the core of the system. I want the field and the constructor parameter to have clear, descriptive names, with the doc comment updated to match. The loader's behavior and its public constructor signature should stay the same, so callers do not need to change.

Right now BehaviorTreeLoader stores the NodeInstantiator in a private field called aT. The constructor takes it as a parameter named at and assigns it with aT = at. Three private helpers forward to that field: InstantiateDecoratorNode, InstantiateActionNode and InstantiateConditionNode. The names tell a reader nothing, and at versus aT differ only in case, which is easy to misread. The summary comment also says "at: NodeInstantiator", so the documentation inherits the same unclear name.

I'm renaming both the field and the parameter to instantiator. Because they share a name, the constructor assignment has to become this.instantiator = instantiator so the field is not shadowed. I could give them different names, for example a leading underscore on the field, but nothing in this file shows that convention (btx has none), so this.-qualification fits better. Renaming the parameter is a source-level change for C# callers that pass it by name, which is probably rare. I'll check for named-argument uses elsewhere in the project. Positional callers and the type stay the same.

Everything else follows from the rename: the doc comment line and the three forwarding calls. The field is private, but the class is partial, so other parts of it can still reference it. There is no behavior to pin down with a new test. The existing loading tests, if there are any, should still pass, and a build confirms that no stray aT reference remains.